The knowledge code doesn't compile. The drop-chance lookup and the blocked-state check in the "how to obtain" answer both fail to type-check against the current model. That breaks the build for anything that answers knowledge questions. Both places should build and keep their intended behavior.

The drop-chance lookup filters a creature's Drops by item, projects Chance and calls DefaultIfEmpty(0d) before Max. Chance is probably a float, so the source is a sequence of float. Passing a double default stops DefaultIfEmpty from settling on one element type, so the call fails. I'll make the default 0f so the whole chain stays float. The float from Max then widens to the method's double return. The behavior stays the same: no matching row gives 0, and several rows give the highest chance.

In the how-to text, root.State is compared with default(AcquisitionState). The node's state is probably typed NodeState, so that comparison doesn't type-check. I'll compare against default(NodeState) so that any non-default state still routes to the blocked message, with ExpeditionRequirements asked only to name the unknowns. I still need to check that NodeState's zero value really means "obtainable". Tests should cover three things: a missing drop returns 0, duplicate rows return the maximum, and a blocked root yields "kb.how.blocked".